Several queued sensor requests in this class are built with mismatched identifiers. The queued slow-trend read asks for one parameter but records another in SendParameter. The queued action requests (commit to flash, averaging on and off, calibrate status, calibrate, change address) set ParamNumber from the Parameter enum even though they are sent as ACTION messages, so the number that goes out probably isn't the intended action code. The immediate calibrate check also sends the calibrate action twice just to read one reply. The sensor should receive exactly the request the caller asked for, once.

Today each queued request builds a SensorUpdate that carries a message type, a SendParameter and a ParamNumber, then adds it to taskqueue. In the slow-trend read, SendParameter is Parameter.SLOWTRENDRAWMOISTURE while ParamNumber is cast from Parameter.SLOWTRENDSMOOTHUNSCALED. The item therefore describes two different values. Whatever consumes the queue, and probably whatever matches the reply back to a cached field, can only read it one way. The method is about the smoothed unscaled slow trend, so I make SendParameter agree with ParamNumber.

The action requests go wrong in a different way. Their MessageTyperequired is HydroLink.MessageType.ACTION, yet ParamNumber comes from the Parameter enum. The immediate path in this same file already calls ActionToSensor((int)Action.CALIBRATE), so the Action enum is what gives the action code sent on the wire. Unless the two enums happen to share values, the queued commit-to-flash, averaging on and off, calibrate status, calibrate and change-address requests send the wrong code. I switch each of those ParamNumber casts to the matching Action member. SendParameter stays a Parameter, because that field is typed as one and probably serves as a tag for routing the reply. I could instead add an action field to SensorUpdate, but that would touch the struct and every place that builds or reads it. The number that goes out is the real fault here, so I leave the struct alone.

The immediate calibrate method stores the result of ActionToSensor in ModeStr and then never uses it. Its condition calls ActionToSensor twice more, once for the "0" comparison and again for the "!" comparison when the first fails. One call to the method can therefore send the calibrate command up to three times. A repeated calibrate on real hardware is not harmless, and the later replies may differ from the first. The comment already says acceptance depends on the sensor's answer. I compare ModeStr against both strings, so the action goes out once and is judged on that one reply. The outcome stays the same: HS_SUCCESS for "0" or "!", HS_FAIL otherwise, and no event raised here.

Some edge cases need checking. Every Action member I reference has to exist with the same name: COMMITTOFLASH, AVERAGEOFF, AVERAGEON, CALIBRATESTATUS, CALIBRATE, CHANGEADDRESS. The compiler will catch any that are missing. I should also confirm that the queue consumer reads ParamNumber for ACTION messages and does not recompute the code from SendParameter. If it recomputes, this change alone won't alter what is sent, and the consumer will need a look too.

The same kind of mismatch shows up in sibling files: a minimum-temperature read that stores into maxtemp, a SendParameter that disagrees with its hard-coded ParamNumber, a table-indexed calibration write that targets a different parameter than its single-argument overload, and a password-status request that needs 31 rather than 30. Those are being fixed alongside this one. Other builders of ACTION items elsewhere in the project probably deserve the same audit.

For tests, I want a fake transport that counts sends. It should show that the immediate calibrate sends exactly one action, and that it returns HS_SUCCESS for "0" and "!" and HS_FAIL for anything else. For each queued action method, a test should check that the enqueued item's ParamNumber equals the Action value. For the slow-trend read, SendParameter and ParamNumber should both resolve to SLOWTRENDSMOOTHUNSCALED.